Cloning a D3ViewerData is supposed to give an independent copy carrying the same viewer settings, but the clone test only checks MeshEnable. Other display settings may not survive a clone, and nothing would catch that. Those settings include the 2D pseudo-colour, axis display, Z graduation count, scale colour, colour-guide style and 2D visibility. The clone test should pin all of them down.

Today the clone test builds an 8 by 6 data set and turns MeshEnable on. It clones the data and checks four things: the texture bits are a separate buffer, a height matches, MeshEnable is still true on the clone, and the clone accepts Texture as a valid 3D display mode. Every other ApplicationData field could be left at its default in the clone and the test would still pass. Other work is touching pseudo-colour handling and renderer setup, so the risk of a copy quietly dropping a field is real. I don't know if the Clone implementation copies each of these fields; that still needs a look, and the test should tell us.

I'll set each value away from what is probably its default. That means D2PseudoColor Mono, D3DispAxes false, GraduationZDivide 7, ScaleColor Red, ColorGuideStyle D2 and D2Visible false, so that a clone falling back to defaults fails. Then I'll assert each one on the clone. I'll keep the existing checks, including IsValidD3DispMode for Texture, so the texture path stays covered. Enum and Color comparisons use AreEqual, and the booleans use IsFalse. If a field fails, the fix belongs in the clone code, not in the test.